The watchdog application never gets past its single-instance startup check: reopening its named handle always fails, even when no other copy is running, so it cannot run its watchers. It also has an ambiguous reference to `Application` at the message loop. It should start and keep running.

The single-instance logic holds an `EventWaitHandle` named `MutexName` in `mutex`. It then reopens the same name and treats `createdNew` as proof that every other holder has gone. But the first handle from this same process is still open at that point. The name therefore always exists, `createdNew` is always false, and the method returns null on every start. The fix is to dispose the first handle before reopening, then update the comment to say this instance's own handle counts too. I'd rather do that than add a wait or poll, because the check's meaning stays the same. The process only becomes the new owner once nobody else holds the name. There is a small window between the dispose and the reopen where another copy could take the name. That copy would then be the owner and this one would return null, which still leaves a single instance.

The bare `Application.Run()` probably clashes with another `Application` in scope, likely because of the enclosing namespace name. Fully qualifying it as `System.Windows.Forms.Application.Run()` keeps the formless message loop that holds the process alive while the timer fires. A test should launch the watchdog executable and check that its log shows "Starting" and per-tick watcher checks. That only works once the instance check stops failing against its own handle.